On the city stage the tramp wakes at a random moment 20 to 40 seconds after the stage starts. That timer runs on its own and ignores the wave system that already schedules events like the police. Because of this, the tramp can appear at odd points in the pacing, and designers cannot place him in wave order. He should come as an event wave the same way the police event does, and still count as one enemy. The cheat key must keep working.

Right now GameEventTrampController is a plain MonoBehaviour. In Start it caches the EnemyTrampAI and starts a coroutine that waits Random.Range(minTimeToEvent, maxTimeToEvent) seconds before calling StartEvent. StartEvent calls StopAllCoroutines so that a cheat-triggered start replaces the pending one. It then sets IsGoingOn and fires the "wakeup" trigger on the tramp's Animator. The schedule belongs to this script alone, which is why the waves cannot control it.

My plan is to make it derive from GameEvent, as PoliceEvent probably does, and implement CanBeTriggered, TriggerEvent and GetEnemiesCount, which returns 1 for the single tramp. The wave prefab holds its own copy of the component, and that copy is not the instance in the scene that Cheats and the tramp talk to. So TriggerEvent and CanBeTriggered look up the scene's GameEventTrampController with FindObjectOfType and forward to it. If one already IsGoingOn, CanBeTriggered returns false. That check stops a second wake while the tramp is up, whether he was woken by the cheat or by an earlier wave. The timer fields, the coroutine and StopAllCoroutines all go away. The EnemyTrampAI is also looked up when the event starts rather than cached in Start.

I still need to check that GameEvent declares these three members as overridable and nothing else abstract. I also need to check that a tramp wave gets added to the stage's wave list. A test should confirm three things: a wave wakes the tramp exactly once, a second trigger is refused while IsGoingOn is true, and FinishEvent allows the event to run again.